The update check always pings one fixed public address to decide whether there is an internet connection, and it always fetches the changelog from one fixed update location. Neither can be changed without rebuilding the program. That gets in the way of tests, which should not depend on the real internet or the real update server. It also gets in the way of installations that need a different mirror or cannot reach that address. I want both the ping address and the update location to be program settings, kept with the other settings, with sensible defaults, and used by the update check.

Today the update check in modUpdateApps calls My.Computer.Network.Ping on a hard-coded address. If that fails, it shows the "no internet" notice on frmSeleccion. Otherwise it builds the changelog request from a hard-coded base URL plus "smartcom_360.log". ModSettings already has the pattern I need. MySettings is a structure of fields. Save writes each field into sConfig.AppSettings by key and saves with ConfigurationSaveMode.Full. A defaults routine fills in starting values. Two lookup-by-name functions read and write fields through a chain of ElseIf branches on vbleIn.

I'll add DireccionPing and RutaActualizaciones as String fields and wire them into all four places: save, defaults, the getter and the setter. The update check will then read MySettings.DireccionPing and MySettings.RutaActualizaciones. I keep the new values in this settings mechanism rather than adding a separate constant or config read just for updates. Every other setting already goes through MySettings, so the new ones can be set by name like the rest, and Save persists them. The defaults will point at a local address and a local update path, not the real servers. That probably suits the test start-up, which brings the program up without the selector and should not reach out to the network.

Some edge cases need care. Save indexes AppSettings.Settings by key and sets .Value. If the config file has no such key, that lookup probably yields Nothing and the assignment throws inside the Try, so the write fails. I still need to check that the shipped config file gets both keys, and how existing installs pick them up. The route must end with a separator, because the file name is appended directly. An empty ping address would make Ping throw rather than return False. A test should check that each key round-trips through the set and get functions, that the defaults are applied, and that the update check uses the configured address and route rather than the old fixed ones.